Some of the scan-board read helpers decode a value out of the card data: the image link from the read parameters, and the frequency model from an auto-frequency header. Yet callers hand these values in by reference, as if the helper only adjusted an existing value. So each caller has to set them up beforehand. Inside the per-frequency loops, a path that never writes the value would quietly pass on the previous frequency's image link. These decoded values should be plain outputs that the helper always sets, so no caller can read a stale or uninitialised value.

Right now the read paths call ReadScanBoardParamHelper.HandleImageLinkData, HandleImageDataV2_1 and VertifyAutoFre3Head, and pass imageLink or headFrequencyModel by ref. In the multi-mode calibration path the caller declares imageLink as default(ImageLink) only to satisfy ref, then casts it to int for ConvertImageEngineData. In the two per-frequency loops, HandleImageDataV2_1 fills rPreciseGrayCoef, gPreciseGrayCoef and bPreciseGrayCoef and also imageLink on each iteration k. The resulting imageLink goes straight into ConvertImageEngineData.

The trouble is that ref makes no promise that the callee writes anything. These parameters are never read on the way in; they are pure results. If some branch inside a helper skips the assignment, the loop keeps the value from the previous frequency, or the caller's placeholder default, and the compiler says nothing. Declaring them out means the compiler makes sure each helper assigns them on every return path. The call sites then document honestly that the value comes from the card data.

I am keeping the out-parameter shape rather than returning a tuple or a small result object. HandleImageDataV2_1 still updates the three grayscale coefficient arrays by ref, and VertifyAutoFre3Head already returns the bool the caller branches on. Moving just one value into a return type would reshape every caller for little gain. Only the pure outputs change to out; the coefficient arrays stay ref, because I have not checked whether the helper reads them first.

The helper signatures have to change to out alongside these call sites, and the bodies need a look. Every early return has to assign the output, most likely with the type's default. In VertifyAutoFre3Head that includes the failing-verification path, where the caller simply breaks. I should also check that headFrequencyModel is not read after that break in a way that assumed it kept its old value. The default(ImageLink) initialiser in the first path becomes redundant but does no harm. Any other callers of these helpers elsewhere in the project probably need the same keyword change to compile.

A test should feed a header that fails VertifyAutoFre3Head and check that the output is the default model rather than a carried-over one. Another should run HandleImageDataV2_1 over two frequency indices with different image-link bytes and confirm that each iteration's imageLink matches its own data. A third case should cover HandleImageLinkData on the calibration path.